When the timing service rejects adding or removing a competitor penalty, the penalties flyout stays silent. The service's failure message is dropped and the user gets no sign that anything went wrong. The user should see why the penalty action failed.

Today `CompetitorPenaltiesViewModel.Error` is a getter-only property that nothing assigns. In `ApplyPenalty`, only the success branch does anything: it clears the form and closes the flyout. A failed `data.Success` just falls through, and the catch block swallows the exception. `RemovePenalty` behaves the same way. It drops the row only on success, and it ignores both `data.Error` and exceptions.

I'm making `Error` a settable, notifying property backed by a field so the view refreshes when it changes. Each operation clears it first, then sets it from `data.Error` when the service reports failure, or from `ex.Message` when the call throws. `ClearPenalty` resets it too, so a stale message doesn't survive a reset. The test should use a session the service doesn't hold (`int.MaxValue`) and a penalty type that accepts a value, then assert that the exact service message "Session … not found" appears in `Error` after `ApplyPenalty`.